The helper that decides between a WebSocket payment wait and polling is called ActualOsVersion, which reads as if true means "a current OS". In the payment service, true actually means no socket is opened and IsPaid falls back to polling. The misleading name makes the branches hard to read and easy to invert. The name should say what a true result means, with behaviour left unchanged.

Today EnvironmentExtension.ActualOsVersion logs the OS major and minor version and returns a bool. The payment service uses it in two places. After creating a payment, it starts _webSocketClient.PaymentWaiting with OnPay as the callback only when the helper returns false. In IsPaid, the factory for the "PayCallback {saleToken}" cache entry checks it: when it is true, the entry expires after 5 seconds and the value comes from ForcePaidCheck. So true means "this OS can't rely on the socket path". The name "Actual" hides that. A reader at either call site has to mentally negate it, and the file header and inline comment repeat the confusing wording.

I'm renaming the method to IsLegacyOsVersion rather than inverting its meaning. Inverting would mean flipping both call sites and the method body, which could introduce a bug with no behavioural gain. A rename keeps every condition exactly as it is. The header comment and the inline comment above the socket start also need the new name. Other callers of the old name probably exist elsewhere and still need a look so the build stays clean. Tests should confirm the branches are unchanged: the socket wait starts only when the check is false, and the polling path with its 5-second expiry is used when it is true.